In the demo ending cutscenes, the dialogue box vanishes instantly between beats and before the cutscene event. The portraits may stay up, and nothing fades. The box and portraits should fade out together with the cutscene canvas so the transitions look smooth rather than abrupt.

Right now the ending cutscene scripts call hideDialogueBox with instantHide and waitToHide. That snaps the box away and waits for the hide before the short wait and the cutscene event. There are two such calls in Uzzu's closing lines: one pause of 0.2 splits his speech, and one pause of 0.4 comes before addCutsceneEvent_Attached. The instant hide is what makes the pause read as a hard cut. Nothing in those arguments asks for the portraits to go, so they probably remain on screen over the cleared box.

I'll switch these calls to hidePortraitsToo and fadeCutsceneCanvasFader, and do the same in the other two ending cutscene scripts so all three behave alike. By dropping waitToHide I need to confirm that the fade finishes within the following wait, or else the event may start over a half-faded canvas. I should check what the function defaults to when waitToHide is omitted. A check should confirm that portraits and box are fully gone, and the fader has settled, before the next line or the cutscene event begins.